When one conversation is linked across several calls on a device, the non-ACD-only and outbound-only times are added in full on every call, not just the leftover part. Totals for those two measures are inflated, often several times over. They should be counted once per conversation in the same way as non-ACD time, so that per-segment values add up to the real conversation total.

Today the loop over earlier segments for the device in CallSegmentInfos subtracts each segment's acdTime and nonAcdTime from acdDuration and nonAcdDuration, and both are floored at zero afterwards. Only that remainder is added to the appended segment. nonAcdOnlyDuration and onlyOutDuration are never reduced, so the appended segment's nonACDOnly and outOnly receive the whole conversation total again. The existing comment even says so. Because every call that adds non-ACD time adds them in full, these two fields grow with the number of linked calls, which explains the overcount.

I am making the two fields follow the nonAcdTime pattern. In the same loop I subtract callSegment.nonACDOnly and callSegment.outOnly, and then clamp both at zero next to the other clamps, because earlier segments can hold more than the current total. The append block stays the same apart from its comment, which now has to describe remainder semantics. I am not adding separate tracking or recomputing from raw data, because the remainder logic is already there and these values belong in it.

A test should link two or three calls from a single conversation and check that nonACDOnly and outOnly across all segments sum to the conversation totals. It should also cover the case where earlier segments already exceed the total, which must add zero and never a negative.